The flow view has no check that it really works inside a running UI page, where a user drags with the mouse. We want a test proving that, once a flow view is placed on a page, a user can drag a box to a new place and can drag a wire from a box's output onto another box's input to connect them.

The existing tests in this file build flow boxes and wire them up in code, for example setting a MemberFlowBox value and checking the sum at the add box's output. Nothing drives the view through the Ui layer with simulated pointer input. In the interface code, an element's Collides is Usable || Moveable, so an element that only sets OnDropped, as a port's connection box probably does to accept a dragged wire, is never hit-tested and cannot receive the drop. I'm changing Collides to also be true when OnDropped is not null, instead of marking those targets Usable or Moveable, which would bring in behaviour they don't want.

For the test I'm adding a small drag helper. It points at the start, presses button 1, moves in four steps to the end and releases, so any drag-start threshold is passed. The view goes on a Ui.Page with an offset and Ui.Step(2) runs first so layout settles. I'm working out pointer positions from AbsPosition and AbsBounds, not from local coordinates. The test should check that dragging a box by 50, 40 moves its Position from 20, 20 to 70, 60, and that dropping the var box's output on port "A" of the add box makes that output the first connected port.